The game has two quality controls: the options panel inside a level and the settings panel on the main menu. Nothing checks that they work on one shared quality value. A change made in a level should show up on the main menu. Cycling should wrap from the highest setting back to the lowest. The saved preference and the engine's active quality level should always agree with the label. I want this behaviour covered so a regression in either panel gets caught.

I need a test that starts a level with an options panel, changes quality there, then goes to the main menu and keeps cycling from the settings panel. The level helper probably doesn't create an `OptionsUI` by default. So I pass a build callback to `HeroControlTests.StartLevel` that sets up the panel on the `HudManager`, gives it a quality text, and binds a "Quality" tap to `BtnQualidade`. I also register the "MainMenu" scene with `BuildSettings` so loading it produces a `ConfigUI`.

The two panels label the same level differently. The in-level panel uses "LOW" and "MEDIUM"; the menu uses "Low", "Normal" and "High". I assert the level panel starts at "LOW". One tap should give "MEDIUM" and `QualitySettings.GetQualityLevel()` of 1. After loading the menu and running a frame, the settings label should already read "Normal". If it doesn't, the menu is probably keeping its own state rather than reading the shared one.

Then I tap three times. Each step checks the label, the "Qualidade" preference and the active engine level together. The sequence must go to High (2), wrap to Low (0), and come back to Normal (1). The wrap is the edge case I most want pinned down.

I collect each step into one `List<string>` joining text, pref and level. A single assertion on the whole sequence then shows exactly where it drifts. That list needs `System.Collections.Generic` imported.